In the auto-login handling, two local variables have names that hide what they hold. In the calendar branch the login token sits in a variable named like a second check URL (tChkUrl1). The flag that says whether the QR card is enabled is named as if it were a device check (chkDevice). Anyone reading the code that builds the calendar URL or the stored profile JSON can misread what goes where. Rename these so the names match their contents. Behaviour must not change: the same URL, the same JSON and the same lastupdate handling.

In the auto-login path, when the response is an Ess_ResponseLoginOK with a non-empty guid, the code switches on ArtURL. For the CALENDAR case it takes the response's url into tChkUrl and the response's token into tChkUrl1, then builds XURL as url, "?", token, "&", and tParam. The "&" stays even when Param is empty, which the comment already notes. Further down, a boolean made from Orderdata.staysigned and qrcardEnabled is stored in chkDevice and written into the JSON as the lowercased "qrcardEnabled" string. Neither name describes what it holds. tChkUrl1 suggests a second URL when it is a token, and chkDevice suggests some device check when it is the QR-card flag.

I want to rename tChkUrl1 to tToken and chkDevice to qrenabled. I considered removing the locals and inlining the expressions. For the token that would only lengthen the interpolated string, which would then have to cast AutoLoginData inside it. For the flag, a named local keeps the combined staysigned condition readable next to its comment. Renaming keeps the structure the same and is in line with the same kind of naming cleanup happening in the push delegate and helper files.

This is a pure rename, so the edge cases are about keeping behaviour exactly the same. The XURL format must stay url?token&param, including the trailing "&" when tParam is empty, and the lastupdate call with -11 must stay. The JSON key remains "qrcardEnabled", and its value still comes from ToString().ToLower() on the same boolean, so stored profiles read back the same. tChkUrl keeps its name because it really is the check URL. Both locals sit inside the same block, so nothing outside it should refer to them, but I will search the file for any other use before compiling.

A test for this should pin down what the code outputs. For the CALENDAR case, given a url, a token and an empty Param, XURL should be exactly "url?token&". With a non-empty Param, the param should follow the "&". For the JSON, qrcardEnabled should be "true" only when both staysigned and the server flag are true, and "false" in the other three combinations.